Closing the solution ignores its "save first" argument: open documents and changed projects are always saved, even when the caller asked to discard changes. Close(false) should leave files on disk untouched, Close(true) should save them, and the host's Close Solution menus should still save, as a user answering Save would.

Today `Close(bool SaveFirst)` raises BeforeClosing and then closes every open `HostDocument` with `vsSaveChangesYes`. It also calls `Save(null)` on every project whose `IsDirty` is set. `SaveFirst` is never read. The two menu entries call `Close(false)` and depend on that accidental saving. I make the document close choose `vsSaveChangesYes` or `vsSaveChangesNo` from `SaveFirst`, and I put `SaveFirst` into the filter for dirty projects. I also change both menu callers to `Close(true)`, so the UI keeps saving. That is why I add a doc comment saying that the host's own closing saves what changed. The other option is to drop the parameter and always save, but then a caller could never discard changes.

I still need to check that `HostDocument.Close` really closes without writing when it gets `vsSaveChangesNo`, especially for editor-backed frames. I also need to check which value the `--close` and `--exit` steps, and any exit path, pass. A test should cover both cases. With `Close(false)`, a dirty document and a dirty project should be left unchanged on disk. With `Close(true)`, both should be written. In both cases BeforeClosing should still be raised.